When the entrance door (third variant), balcony or terrace tool is created from a palette row that has eight or more fields, the element it draws is named after whatever sits in the row's eighth slot. That slot holds the row's availability setting, not a name, so these elements end up with a meaningless name. They should get the same name as when the row is short: "玄関6(フリー)" for the door, "バルコニー" for the balcony and "テラス" for the terrace. Element names should not depend on how long the palette row is.

In the command factory's switch, the BaseCommandDoor3, BaseCommandBalcony and BaseCommandTerrace cases branch on cmds.Count() < 8. Short rows get hard-coded defaults. Longer rows pass cmds[3] through cmds[6] to the constructor, with slot 6 run through MakeAddString or MakeSelectString. They also pass cmds[7] as the final argument, which is the element name. Slot 7 carries the row's availability (palette field 21), not a name. So on every full-length row the availability value leaks in as the element name. The short-row defaults show the intended names.

I want to keep reading slots 3 to 6 from the row and only replace cmds[7] with the same literal the short branch uses for each case. I could look for the real name somewhere else in the row, but nothing here suggests another slot carries it. Matching the short rows makes the element name the same whichever branch runs. I leave the short branches as they are, including the terrace one, whose argument order already has its own note about the name string. The availability value is then no longer passed to these constructors at all. Whether anything should act on it probably belongs where the palette handles availability, and that still needs a look. Other cases in this switch that pass cmds[7] the same way may share the problem and are worth checking.

A test should build each of the three commands from a row of eight or more fields, with some arbitrary value in slot 7. It should assert that the element name is the fixed default and that slots 3 to 6 still reach the constructor. It should also confirm that rows shorter than eight fields give exactly the same names as before.